The host's text snapshot of the scene has no way to show the current time of day. Tests of the day/night cycle therefore cannot check when evening or night falls or when morning comes. Examples are the lamp lighting the house in the evening and the living room's last task ending in night and then morning. The snapshot should report the time of day the house is currently showing.

The Look-style snapshot builder collects visible world sprites as parent/name pairs. It then appends every line from GUI.Shown, and after that the crossword cells and the letter tiles. None of that tells a test whether the house is in day, evening or night. The night overlay may be inactive or fully transparent, so checking its sprite presence would be fragile and would not separate evening from night. The scene setup now builds a real NightAndDayController with a night overlay, and the rug's post tasks switch to Night and then to Day. The test needs a direct line to assert against.

I will read NightAndDayController.Instance.ShownDayTime. That is the time actually on display, not some target value, so during transitions the text should follow what the player sees. It goes between the world line and the GUI texts. I guard for a null Instance, because scenes without a house should simply omit the line. A test should assert "Time of day: Evening" when the lamp is the current task. It should assert Night after the rug's story, and then Day once the dining room opens.